When a duplicate-file scan has failed or expired, the duplicate-file list for a category can still return files from the stale result. The comment already promises that a failed or expired result gives an empty list. Only results from a successful scan should be returned.

Right now `files` is taken straight from `scanTaskResult?.CategoryInfos`, matching on `request.Category`. It falls back to a new empty list only when the result, the category infos, the category itself or its file list is missing. Nothing looks at `ResultCode`. So a result that carries category data but ended in failure or expiry still feeds its file list into the filtering and sorting below. That contradicts the comment above it. I'll make the category lookup depend on `scanTaskResult?.ResultCode` equalling `AnalyzeResultCode.Success.ToString()`, and yield null otherwise so the existing `?? new List<DuplicateFileItem>()` fallback still applies.

Comparing against the enum's string form suggests `ResultCode` is stored as a string. I should check how other callers compare it so casing and format match. A null `scanTaskResult` still gives an empty list, because the comparison is then false.

Tests should cover four cases. A successful result with a matching category returns its files. A failed or expired result with populated categories returns an empty list. An unknown category returns an empty list. A null result returns an empty list.